Classes that derive from ViewModelBase2 each use a different name for the same few operations. These operations are: subscribing the model to a reload signal, having a collection reload when that signal fires, mapping an object into a given session or unit of work, raising the reload signal, and announcing that a refresh finished. The reload signals are also declared in several unrelated places. The base class should have one consistent vocabulary for these operations, and the reload signals should come from one shared set. Until then, readers and maintainers keep having to learn a new dialect for each view model.

DataFeedManager is one of many ViewModelBase2 subclasses, and it speaks its own dialect. It subscribes with SubscribeTo(DataManagerController.ReloadDataFeeds) and ties the collection to that signal with RegisterEvents. It maps the user into each session with GetObjectInUnitOfWork and fires the signal with Raise. After its refresh it calls OnCollectionRefreshed. Its siblings do the same work under other names. TradeGroupUnionController uses WatchProperties, CascadeLoad, GetRemoteObject and RaisedDataContainerChangedEvent. ClosedTradesProvider uses AddPropertyChangedListener and RegisterReloadTriggers. TickerCache uses SubscribeEvent and GetMirroredObjectFrom. The signal identifiers also live in unrelated owners such as DataManagerController, WatchedProperty, GroupClosedTradesBySymbolType and EventIds. That makes it hard to see that they are the same kind of thing.

I am moving every subclass onto a single set of base-class members. SubscribeReload is for the model-level subscription, WatchCollection ties a collection to signals, GetObjectInSession maps objects, and RaiseRefreshed announces the end of a refresh. The signals become entries in Views.MessageType. Publishing goes straight through MessageManager.GetInstance().Publish. I don't keep a base-class Raise wrapper, because publishing is a messaging concern rather than part of the view-model API. I'm not leaving aliases behind either, since they would keep the dialects alive. In this file, UpdateDataFeed must still publish ReloadDataFeeds before GetDataSession().Refresh(). The comment there depends on that order so that subscribed collections reload too. The criteria lambda and the object factory both need the renamed mapping call.

Other places still need changes. These include the base class itself, every other subclass, the virtual RefreshData override that TradeGroupUnionController renames to Refresh, and anyone else who raises these signals. Tests should check three things. Publishing ReloadDataFeeds reloads the DataFeedObject collection. New feeds get the user mapped into the creating session. The refreshed notification still fires at the end of a refresh.